After comparing, the remote tree's root folder does not carry the real modification date of the chosen remote folder, unlike the local side. The root's date should match the server folder's last-write time so that comparisons and displays based on it are correct.

In DirectoryTree, the block that fills in the remote root calls clientAccount.GetListing(rootPath, FtpListOption.AllFiles, token) and then loops over the items. Listing rootPath returns the folder's children, not an entry for the folder itself, so the root's own timestamp probably never gets set from the server. To see the root as an entry, with its modified date, I need to list its parent. FluentFTP already offers GetFtpDirectoryName in FluentFTP.Helpers. It normalises the FTP path and returns the parent, so I'll pass rootPath through it instead of stripping segments by hand. That needs the extra using.

Edge cases still need a look. One is a root at "/", which should probably stay "/". Another is a relative root such as "ordena/", where the trailing slash is handled by the helper's normalisation. The loop that matches items must still pick the entry whose name matches the root. A test should set the remote folder's last-write time to a known value and assert that remoteTree.Root.DateModified equals it after opening the main form.